When extracting a folder from an option package zip without including the folder itself, the extractor drops whichever entry happens to come first rather than the folder's own entry. Archives where the folder entry is missing or listed later lose a real file. Only the matched folder's own entry should be excluded.

Right now, when includePath is false, the filtered entries go through Skip(1), which throws away the first match. That only works if the archive lists the folder's own entry ahead of its contents. Many zip tools don't write directory entries at all, or order them differently. In those cases the first real file under the path silently disappears. It is worse in non-recursive mode, because the filter compares the directory name of each entry against path. A folder entry like "help/" probably never matches that filter, so Skip(1) there likely always costs a file.

I'll drop by identity instead. Exclude only the entry whose lowercased FileName, with any trailing '/' trimmed, equals modPath with its trailing '/' trimmed. Trimming both sides covers folder entries that are stored with or without the slash.

Tests should cover several archive shapes: a folder entry listed after its files, an archive with no folder entry at all, and the non-recursive case. In each one, every file under the path should be extracted.